The mapping helpers for the private educational institutions complement are plain static methods on a non-static class. Callers have to write the class name and pass the source object as the first argument every time. These helpers are meant to serve as extensions: other mapping classes such as the waybill, share-sale and payment-tax ones are being brought into line at the same time. I want the CFDI-to-model, model-to-entity and entity-to-model mappers for this complement to be callable directly on the object being mapped. The existing explicit calls should keep working, and the mapping behaviour itself should stay exactly as it is.

Today InstitucionesEducativasPrivadasExtension is an ordinary public class holding five static methods. Two are MapingCFDIToModel overloads. One takes the CFDI complement along with idConcepto, uuid, TipoProcedencia and a Guid; the other takes only the complement. The rest are MapingModelToEntities, MapingIEnumerableEntitiesToModel and MapingEntitiesToModel. Each one creates an empty or null result, maps inside a try, logs errors, and returns whatever it has. The name says "Extension", but the first parameters are not marked as receivers, so none of these can be called with member syntax.

The fix is the standard C# one. I mark the class static and put `this` on the first parameter of each method. C# requires extension methods to live in a non-generic static class, so both edits are needed together. I am making the same edit on EnajenacionExtension, CartaPorteExtension and PagoTrasladosDRExtension, so all the mapping classes behave the same way. Method bodies, return values and the documented failure behaviour stay untouched. MapingEntitiesToModel still starts from null and returns null on failure. MapingIEnumerableEntitiesToModel still returns null on failure. The unused guid parameter stays in the signature because removing it would break callers.

I am not adding a second set of wrapper methods, and I am not renaming anything. Either would duplicate the surface or break calls written as InstitucionesEducativasPrivadasExtension.MapingCFDIToModel(x, ...). That explicit form still compiles against a static class with extension methods, so existing code is unaffected.

Making the class static does have a compile-time risk. Anything that instantiates InstitucionesEducativasPrivadasExtension, inherits from it, or uses it as a type argument will stop compiling. I probably expect none of that, but I still need to search for it.

The other risk is ambiguity. Several extension classes now expose methods with the same names: MapingCFDIToModel, MapingEntitiesToModel, MapingModelToEntities and MapingIEnumerableEntitiesToModel. Their receiver types differ, so overload resolution should pick the right one. Mapping namespaces that another file brings into scope with using could still collide, though. That matters most for the IEnumerable receiver and for any receiver that might share a base type with another class's receiver, so I need to check how the receiver types relate. A null receiver works as before. An extension call on null still enters the method, which is what the static call did, so the try/catch and logging behave as they do now.

A test should call each method in both forms, extension syntax and explicit static syntax, on the same inputs, and assert the results are identical. It should also pin the documented edge cases. The single-argument MapingCFDIToModel returns a non-null entity even when mapping throws. MapingEntitiesToModel returns null on failure. MapingIEnumerableEntitiesToModel returns an empty sequence for empty input and null on failure.